Several partial-class files of the ttcx01a transaction, and the related wcx02a work panel, carry many unused `using` directives and dead protected fields. This clutter makes the files hard to read and review. The aim is to trim what is unused without changing behaviour.

This file of the ttcx01a partial class pulls in many GeneXus namespaces. These include Cryptography, Http.Server, Webpanels, Services, Diagnostics, Search, Mime, Xml (the lowercase one), Mail and Serialization. As far as I can tell, nothing in this part of the class uses them. The imports add noise, and they can create ambiguity between similarly named types, for example `GeneXus.Xml` versus `GeneXus.XML`. I'm dropping them here together with the matching cleanup in the sibling partial files, so the whole class is handled in one pass.

I'm keeping Procedure, Utils, Metadata, Application, Http, Http.Client, Data, Printer, System.Xml.Serialization, Encryption and Data.ADO, because the remaining code may still rely on them. The main risk is an extension method or type that only one removed namespace supplies. I'll rebuild the whole project to confirm it still compiles. No behavioural test is needed beyond checking that the build succeeds and the program still opens.